Where incident data is loaded, the fetched collection and the sorting lambdas' parameters share the name `p`. This makes the code hard to read and, depending on the C# language version, may not compile. The name clash should go away with no change in behaviour.

The code awaits `HsService.Instance.GetIncidents()` and stores the result in a local named `p`. If that result is not null, it sets `HeightInc` to the count times 46 and fills `Incidents` with the items ordered by `DeptID`, then `Name`. The `OrderBy` and `ThenBy` lambdas also name their parameter `p`, so inside them the parameter hides the enclosing local. Older C# versions probably reject this, and in any case the expression makes the reader stop and check which `p` is which.

I could rename the lambda parameters instead. But a single letter is idiomatic for a short lambda, while the collection deserves a descriptive name, so I'm renaming the local to `issues`. That matches the existing comment about "12 issues". Every use of the local has to switch over: the null check, the `Count()` and the source of the sort. The null branch and the 46-per-row height stay as they are. A test should confirm that `Incidents` is still sorted by `DeptID` and then `Name`, and that `HeightInc` equals the item count times 46.